When an area commitment is opened in the admin form, the cadastral community, Ried, commitment type and cultivation inputs are filled from the contract's own navigation properties whenever the matching item cannot be found in the input's source list. Those navigations belong to whatever context loaded the contract. That context may already be disposed, or the objects may never have been loaded, for example on a revision built in memory. The inputs should always show a proper item: the one from the source if it is there, otherwise the entity for the contract's key.

Today `FillInputs` and its sibling for the revision fields first look the value up in the view model's source with `ControlUtils.GetItemFromSourceWithPk`. If that returns null they fall back to `c.Kg.AtKg`, `c.Rd`, `a.AreaCmtType` or `a.WineCult`. Those are navigations on objects whose context may be gone. The revision code even says a revision built in memory has no navigations. So the fallback can hand the input null or an object with unloaded references. It may also throw if lazy loading is attempted after disposal, which probably depends on how the context is set up.

I will open a short-lived `AppDbContext` in each method and, when the source misses, call `Find` with the stored keys instead. That means `Katastralgemeinden.Find(c.KgNr)`, `WbRde.Find(c.KgNr, c.RdNr)`, `AreaCommitmentTypes.Find(a.VtrgId)` and `WineCultivations.Find(a.CultId)`. The delivery schedule service gets the same treatment for branch, attribute and cultivation, so both forms handle their fallbacks alike. Reattaching the contract to a new context or eagerly including navigations would bind the view model to the lifetime of the loading context. Going by key avoids that.

There are a few edge cases. `RdNr` null must keep yielding null without a lookup. A null `CultId` must not reach `Find`, so I guard it. `VtrgId` is required, so I null-forgive the result. The existing guards that keep the current type and cultivation when their keys already match stay as they are, and the new context is only used on a miss. The Kg fallback changes from `c.Kg.AtKg` to the `AT_Kg` row for `c.KgNr`. I should confirm those keys line up. A test should fill the inputs from a contract whose context is disposed and from an in-memory revision with null navigations. It should assert the inputs get items whose keys match, and that a null Ried or cultivation stays null.